The updater in the Aspe client locates the server host by reading the client's config file by node position and slicing the url string, not by reading the url setting by name. Nothing checks that this still yields the right host. If the config layout changes, the update silently targets the wrong server. We want a test that catches that.

UpdateForm.ThreadProc probably reads the shipped AspeClient.exe.config as a plain XmlDocument. It walks ChildNodes[1].ChildNodes[2].ChildNodes[0].ChildNodes[0] and takes InnerXml as the address. The host is whatever sits between the last '/' before the port's ':' and that ':'. This works only while the url setting stays in that exact position and the address keeps an explicit port. It breaks as soon as a comment or a new section is inserted above appSettings. It also breaks if the url entry is no longer the first child. In either case the updater gets a wrong string and gives no error. I still need to confirm that ThreadProc really does exactly this.

I'm not touching the updater here. I'm adding a test to this test class that pins that behaviour against the real config in the base directory. The test copies the positional lookup and substring arithmetic used in ThreadProc. It then opens the same file through ConfigurationManager.OpenMappedExeConfiguration and asserts that the sliced host equals the Host of a Uri built from AppSettings["url"]. The comparison with the by-name lookup makes the test fail whenever the layout or the url format drifts away from what the updater assumes. That includes a url with no explicit port, where LastIndexOf(':') finds the scheme colon. This needs System.Configuration and System.Xml usings, and the config file has to be copied to the test output.